Nothing checks that the trend wizard still works when the trend and the date range selector elements come from a library installed into a visualization profile. Today only lamps can be set up that way. I want coverage for this case. When a user selects a trend, runs the trend wizard and keeps only the date range selector, that selector should be placed directly below the trend at the trend's width. The trend and the selector should each record the other's instance name. Without a test, a regression in library-installed wizard elements would go unnoticed.

The test class can already install library elements through one helper, WithLampsFromALibrary. It inserts a repository and installs the VisuElems library with the interface and the Lamp declaration. It then installs "VisuFbElemLamp" into the "Tests" profile and makes that profile active. Finally it builds two lamps at fixed rectangles through the creator factory and hands the new visu's Guid to the test. The element type, the declarations, the profile and the element construction are all fixed inside it, so a trend scenario cannot reuse it.

Rather than copy the repository and device setup with its cleanup, I'll generalise the helper. The general version takes the type names to install, the extra POU declarations that go after the interface, and a function that builds the elements from the factory. It also takes the profile name, defaulting to "Tests". The lamp helper stays as a thin caller that passes the lamp type, the Lamp declaration and the same two rectangles. Existing lamp tests should therefore behave as before. The library install call then gets the interface followed by the given declarations. Each given type is installed into the chosen profile in turn.

For the new test I need a trend plus a minimal date range selector. The trend's declaration comes from the existing Declaration helper. I'll add an empty IDateRangeSelector interface and a small function block. That block carries the VisualElement and Name attributes, implements IVisualElement and IDateRangeSelector, and has an AttachedElementInstanceName input. The test uses its own profile, "Trend". The editor probably keeps a profile's converted elements loaded for the whole process, so sharing "Tests" with the lamp tests could leave stale element types around.

The wizard view is modal, so a timer polling every 50 ms has to answer it. It finds the open TrendWizardView and stops itself. It unchecks the second and third rows of the tree table, leaving the date range selector as the only checked choice, then clicks the OK button. The editor itself runs "visual showelementlist", "visual selectall" and "visual trendwizard" in order. The timer is disposed afterwards. The assertions read the visu back after the helper's cleanup has run, which is why the Guid is captured in a local.

In the repository, install currently builds a VisualElementIdentification without recording which profile it was installed into. The wizard probably has to find the date range selector type within the active profile. I'll have the install path store the repositoryProfile on the identification as its InstallationProfile. Whether other readers of the identification expect that property to be null for library elements still needs a look.

The test should pin down four things. The element list holds exactly VisuFbElemTrend followed by VisuFbElemDateRangeSelector. The trend's m_AttachedElementInstances.m_sDateRangeSelectorInstanceName is "Trend1DateRangeSelector". The selector's AttachedElementInstanceName is "Trend". The selector's static position is x 10 and y 20 + 100 + 1, so one pixel below a trend placed at (10, 20, 300, 100), with width 300 and height 45. Writing the y value as a sum keeps the "below the trend" relation readable.